The layers screen lets me add, delete and reorder layers, but it gives no way to rename a layer, so every layer keeps whatever default name it was given. It also gives no way to put existing figures on a different layer: if I draw something and then want it on a new layer, I can't move it there. I'd like the layers toolbar to let me rename the active layer and move the currently selected figures onto the active layer. Both should be undoable like the other layer changes, and submitting an empty name should leave the old name in place.

Today the layers controller builds a toolbar with Add, Delete, Up and Down buttons. Each one hands a layer action to Run, so the change lands in the undo history. The table lists the layers top first, and tapping a row makes that layer active. Nothing on this screen touches a layer's name or a figure's layer. That's the gap: names never change, and a selection can't be moved onto another layer.

Moving the selection fits the pattern the screen already uses. I'll add a "Move" button that runs an action taking Drawing.ActiveLayer as its target, the same way the other buttons run theirs. I still need to look at whether such an action exists among the layer actions or has to be written next to them. It should take the selected figures out of their layers and put them on the target layer, with undo.

Renaming needs input, so it can't be a one-tap action. A separate screen would be heavy for one text field. Instead I'll show a UIAlertView titled "Rename Layer" whose message is the current name followed by blank lines. The blank lines make room for a UITextField that I add as a subview of the alert. A small UIAlertViewDelegate reacts to the dismissal. Button index 1 is "Rename" and triggers the rename; Cancel does nothing. The delegate reads the field back as the alert's first subview. That is fragile, since it relies on the field being Subviews[0], so I want a test that goes through this real path.

The rename goes through AbstractLayerAction.Change with drawingView, which I expect is how the other layer actions get the drawing and undo manager. Inside, I capture the Layer object itself, not its index, and register an undo/redo pair that sets the old or new name on that object. Undo then restores the right layer even if the active layer or the layer order changes in between. An empty string skips the change entirely, so no empty name and no pointless undo step are recorded. The table reloads either way, which is harmless.

Other pieces have to move with this. The class summary should mention rename and move. The app tests currently find the toolbar by an item titled "Add" in one test and "Delete" in another, and they hold onto that toolbar across taps. A shared helper that finds the toolbar by its "Delete" item and returns the button with a given title keeps that lookup in one place and makes the new buttons easy to reach.

The new test should do the whole flow. It selects a rectangle, opens the layers screen, adds a layer and taps Move, then asserts that the new layer's figures are exactly that rectangle. Next it renames twice through the real alert: once typing "Top" and clicking index 1, then typing an empty string and clicking index 1. Afterwards the layer must still be named "Top". That pins down both the rename path and the rule that an empty name keeps the old one.